The comments on IsBoltPresent, InternalCase and the swivel property still name anchor cases by old letters such as C, D1, G, H and I. Those letters match nothing in AnchorEccentricCaseType, so readers cannot tell which enum members the comments mean. The comments should name the real case members so they agree with the conditions they describe.

Each comment describes its condition using short letters (C, D, G, I for bolts; C1, D1, F, G for the InternalCase mapping; B, D, D1, H, I for swivels). The code itself compares Case against members like CASE_C, CASE_D_A_E and CASE_E_A_E. The letters come from some older naming scheme and do not map cleanly onto these members. Someone has to guess, for example, that G means CASE_E_A_E. Other comments in the durability code are also moving to the names the code uses (EC35, EC3, ASD) instead of informal labels, so these comments should do the same.

I will rewrite each comment to list the exact AnchorEccentricCaseType members, taken from the conditions below it. For IsBoltPresent that is CASE_C, CASE_D, CASE_E_A_E and what is probably CASE_F_A_E in the last clause. The swivel list follows its own OR chain. For InternalCase, the comment should state which members map to C, D and E, and that everything else falls to F. I need to read the full branch list to confirm this before writing it, and I will split the comment over two lines. The code does not change, so there is no behaviour to test. The only check is that each list matches its condition term for term.